On this report form, choosing a subdivision for the lotação in the picklist has no effect today. The choice never reaches the printing routine, its name is not shown, and the subdivision checkbox does not reflect it. Picklist errors are also not reported to the user. The picked subdivision should drive printing, clearing the pick should reset it, and errors should reach the user so the report prints with the filter they chose.

Today the form declares no handlers for PL1's events, so the value the user picks goes nowhere. sImprime reads nroPrm, which stays at whatever it held before the pick. txSubDvLot and chkSubDivisao never change. I'll handle PL1.Change and branch on Status. When it is false, I clear nroPrm to 0, empty txSubDvLot and uncheck chkSubDivisao, so a cleared pick stops filtering. When it is true, I take the code from Retorno1 through CShort into nroPrm, show Retorno2 as the name and check the box. I assume Retorno1 is always numeric and fits a Short. That needs a look if codes can be large.

For PL1.TrapError I'll pass the error code and description to CR77Lib.oErr.CR_TrataErros with a critical OK-only style and "Picklist" as the title, which is the shared error handler. Both handlers set the mouse pointer back to the arrow, so a busy cursor from the picklist does not stay on screen. A test should pick a subdivision and check the value sImprime receives. It should then clear the pick and confirm nroPrm is 0 and the checkbox is unchecked.